In GetUserGroups, the local names like ag, retretListURU and ul hide what the method builds: a list of group-id/user-id pairs for every group in a tenant. Rename them to describe their contents so the method reads clearly. Behaviour must not change.

GetUserGroups fetches the groups that have users for the tenant via GetGroupsWithUsersIn. For each group it calls GetUsersListForGroup and appends a Tuple of the group's GroupId and each user's UserId to an accumulator, then returns that accumulator. The logic is fine. The names ag, retretListURU and ul say nothing, and retretListURU reads like a typo. A reader has to trace the LINQ projection to see that the result is group–user pairs.

I'll rename them to groups, groupUserPairs and usersInGroup, which match what each one holds. The loop variable grp and the projection's x are clear enough in context, so I'll leave them. I'm not changing the signature, the return type or the query shape, so callers are unaffected and there's no new behaviour to test. Existing coverage, if any, should still pass unchanged. The same kind of naming cleanup is going on in the web app services elsewhere.